The pause menu's save/load screen decides whether a quest is finished by comparing its stored PlayerPrefs value against a bare literal 3. This is hard to read and can silently drift from the quest state definition. Finished-quest checks should be expressed in terms of the named quest state.

In PauseMenuGUI there are two places that read a quest's stored state with PlayerPrefs.GetInt keyed by the quest's level field and test it against 3. The first finds the highest quest number completed in the current level, stored in lastDoneQuestNumber. The second walks the levels and quests and calls ShowHorizontal with "Load" for each completed quest whose number matches l. A reader has no way to know that 3 means "done" without checking the enum elsewhere. If QuestState is ever reordered, these checks break quietly. QuestState.Done probably already exists with the value 3, but I still need to confirm that.

The fix is to compare against (int)QuestState.Done. The cast is needed because PlayerPrefs returns an int. I am leaving the loops and the stored data alone, so behaviour stays the same as long as Done equals 3. A test should check that a quest stored with Done's value still counts toward lastDoneQuestNumber and still gets a Load entry. It should also check that other state values do neither.